Some local variable names across the codebase are misspelled or say nothing, like "especo" in the visual search, "rx", "cumpriuAautomatico", "grupos2" and "doit". They make the code harder to read and review. Rename them to clear, correctly spelled names without changing any behavior.

In ServicoDeBuscaVisual, the variable holding indice.EspacoDoIndice() is named "especo". That is a typo of "espaco", and the comment just above already speaks of "espaço". The variable is used in two places: the call to CompatibilidadeDeEspaco.PodeCombinar against EmbeddingVisual.EspacoDoModeloCongelado, and the interpolated message passed to ResultadoDaBuscaVisual.Vazio. I rename it to "espaco" in all three spots. The message text stays the same because only the identifier changes.

This is part of a wider naming cleanup, so I do the same in the other spots. "rx" becomes "renomeou". "cumpriuAautomatico" becomes "cumpriuAutomatico". "grupos2" becomes "filtrados". "doit" becomes "caminhoDaPasta". Every use of each variable must be renamed in the same step or the build breaks. These are all locals, so no caller outside their method is affected. No new test is needed. The existing tests for the visual search and the other touched code should pass unchanged, since both the result and the message text are the same as before.